The guard that rejects invalid input in this spring-element calculation does not catch a zero ball diameter or a zero wall thickness. Only values near 0.0001 are filtered. A zero diameter or thickness should make the calculation return null instead of going on with nonsense input.

Right now the method returns null when _kugelDurchmesser or _öffnungsHöhe is missing. It also returns null when Math.Abs(_kugelDurchmesser.Value - 0.0001) < 0.00001. That condition is true only for values between 0.00009 and 0.00011. A diameter of exactly zero passes straight through. The GetWanddicke() result is checked the same way, so a zero wall thickness also gets through. The comment says the check is there to catch wrong input, so it was clearly meant as a near-zero test, and the offset turns it into a test against the wrong target.

The fix is to compare the absolute value itself against 0.00001 in both places. I keep the same tolerance and the same early return of null. Because Math.Abs is used, tiny negative inputs are caught as well. Larger negative values still pass, which is not what this fix is about. A diameter of 0.0001 is no longer rejected. That is probably the intended result, but I still need to check that it does not break any calculation further down.

Tests should confirm that a zero diameter and a zero wall thickness each give null. They should also confirm that a realistic value is not rejected.